The message panel has no yes or no buttons that anything can reach, so the player can answer its questions only through callbacks sent by name. The confirmations that need a yes or no answer, such as razing an overgrown city or setting a tamed kaiju free, should show real Yes and No buttons that answer the question. For other kinds of question those buttons should stay hidden.

Today MessagePanel holds only Title and Message labels. Show sets the text, stores Buttons and the handler, and shows the panel. The buttons that answer are reached only by sending a callback name such as OnYesCB to the panel's game object. I want real controls, so I am adding YesButton and NoButton fields typed AgeControlButton. The GUI manager's prefab setup probably builds a child control for each such field and wires it to its callback, but that wiring still needs a look. A hard-coded pair of buttons is simpler than building them dynamically from the buttons enum. The cost is that Show has to toggle their AgeTransform visibility, and they should be visible only when the buttons value is MessagePanelButtons.YesNo.

The edge case is a panel that is shown again with a different buttons value. Because Show assigns visibility on every call, stale Yes/No buttons never linger. The tests should stop sending OnYesCB by name and activate YesButton directly. A kaiju test should check that the panel is visible with the release message, that Yes sets the kaiju free, and that the panel then hides.